The player-placement code in the arrival coroutine of `Llegada` is hard to read. It uses throwaway variables that only copy a zero, inconsistent indentation, and a variable called `eulerAngles` that actually holds a quaternion. I want it tidied so maintainers can follow it, with exactly the same runtime behaviour.

After the short wait, the coroutine moves the player to this object's position and makes it look at `Mirada`. It then runs two read-modify-write passes on `Player.transform.rotation`. The first copies 0 through `x` and `x1` into the `x` component. The second does the same through `z` and `z1` for the `z` component. The intermediate variables add nothing, and the `eulerAngles` names suggest Euler angles when the value is the transform's `rotation`. The indentation also drifts from line to line. That makes the block look more involved than it is.

I'll assign 0 directly to each component and rename the locals to `rotation` and `rotation2`, so the names say what they hold. I'm keeping the two separate passes, re-reading the rotation in between, so the order of operations matches what runs today. The `INICIO.SALIDA` and `INICIO.ObjetivoCarga` resets that follow stay as they are. Nothing else should need to change. A check should confirm that the player's position and rotation after arrival match what they were before this cleanup.